The scene-building code has dead weight that triggers warnings and misleads readers. A private helper used to build the robot's intro state takes a "next state" argument that it silently ignores, and the menu setup keeps a local it never reads. This should be cleaned up so the code says what it does, with the generated scenes unchanged.

RobotState builds a FigStateMachineState from a name, an array of enter calls and one transition. Its inNext parameter is never read, because the target state is already carried by the When(...) transition. The only call I know of builds the "Intro" state, passing "Stage1" twice: once as the unused argument and once inside the transition. That duplication invites someone to change one and expect the other to matter. Dropping just the parameter would leave a one-use helper that wraps an array only to AddRange it. I would rather build the intro state inline, the same way the gone state a few lines below is built: set the name, add the Play Animation enter action, add the Animation Finished transition to "Stage1", then add the state to m.states. Because GameScene is partial, I still need to search its other parts for any other RobotState caller before deleting it.

In MenuScene, the platform local receives the FigPlatformManager from Kit.Add and is never used. I keep the call for its side effect and drop the variable. A check should confirm the robot still starts in "Intro" with the same enter action and transition, and that the HUD still gets its PlatformManager child.